The main-window tests save and restore settings on their own. They snapshot only the MRU entries and the GUI settings XML file, and they bring them back by hand. Other settings files can still change, and the in-memory settings caches keep the test's values after a test. The main-window tests should use the same full save-and-restore approach the form tests already use, so that no test leaks settings into later tests or into the user's real settings.

Today WithMainForm reads the MRU count from CAppSettings and copies each "MRUItem" value out of CGUISettings. It also reads MelmeNia_GUISettings.xml from the application data folder if that file exists. In the finally block it writes the MRU strings back through WriteString and overwrites the GUI file with the saved bytes. That covers one file plus a few keys. Any other XML settings file the main form touches stays modified, and the singleton settings caches still hold whatever the test wrote. A later read could return stale test values even after the file is restored.

FormsASettings already snapshots every *.xml file in the application data folder when it is built. Its Dispose writes the files back and empties the caches. So I create one before getting the MainForm and dispose it last in the finally block, after the form is closed and disposed. Disposing after Close matters because the form probably saves MRU or window state as it closes. FormsBTests has its own copy of the same file-snapshot logic, so it should switch to FormsASettings too. The Dispose comment should say that the form and main-window tests use it. A test should check that settings changed during a main-form test read back as their original values afterwards.